When a new career starts, the starter ship is dropped exactly on the start node's spawn point, even if another ship already sits there. It can appear overlapping that ship. It should spawn at the spawn point, or as close to it as possible, without overlapping any ship already present.

In `OnGameStarting`, for a fresh career, the code loads the starter ship with `centerOnZero: true` and assigns `GetMapNodeData(Game.CurrentMapNode).SpawnPoint` directly to `WorldLocation`. Nothing checks what is already in `Sim.Ships` at that spot. The node's gates are spread around that point, so ships already at the node can end up right where the player appears. The spawner under `Generators.Simulation` already has `ShipSpawner.GetSpawnLocation`, which takes the sim, a desired point, a radius and a random source, and finds a free location near the point. Reusing it is better than writing separate overlap logic here.

Its result is a center, so I assign it to `WorldCenter` and use `WorldBoundingRadius` for the clearance, rather than `WorldLocation`. I pass `Sim.Rand` so placement stays on the sim's random stream. I also update the doc comment.

A test should pin down two cases. With the point clear, the ship lands on it. With a ship already there, the starter is placed nearby and does not overlap it.